The list-picking dialog in the translation editor does not compile. Its OK and Cancel buttons are given their ModalResult straight from the TModalResult enumeration, and ShowModal's result is compared against mrOk the same way. The editor needs to build so the dialog can run again, with OK and Cancel working as before.

The dialog code builds a form at run time with two TButtons. b1 is the OK button, with the caption from siLangRT1's "STR_38" and Default true. b2 is the Cancel button, with "STR_52" and Cancel true. Each gets its ModalResult directly from Borland.Vcl.Controls.TModalResult.mrOk or mrCancel. Later the code compares fm.ShowModal() to TModalResult.mrOk. If that holds, it sets res true and rebuilds SelectedValues. It looks like ModalResult and ShowModal are typed as int here while TModalResult is an enum. C# will not convert an enum to int implicitly, so both the assignments and the equality test fail to compile.

The smallest fix is an explicit (int) cast at all three places. That keeps the enum names readable, and the meaning stays the same. I could use raw literals instead, but they hide intent. Changing the property type belongs to the VCL layer, not this form. I should search for other comparisons against TModalResult that need the same cast. A test should drive the dialog, click OK, and check that the result is true and SelectedValues is updated. It should also click Cancel and check that the selection is left unchanged.